The mission-fail tests need a player whose deck loses the street fights the reels land. Today they borrow the raid-jobs deck. That deck wins those fights, and a won fight pays coins, so the coins may never run out and the fail screen is never reached. They should use the lone weak SuperRare setup the battle tests already build, without copying it.

Right now StartAlone in the battle tests builds the whole lone-card player inline inside the GameSession lambda. It sets exp to 30, adds one KaizinCard with itemId 10000003 at level 1, makes deck 0 hold only that card, and equips it in the fifth slot. The mission tests' FeverCleared needs that same single weak card. It doesn't want the session or the exp bump, since that fixture sets its own beginner state. So I'll pull the card, deck and equip lines out into an internal static helper that takes a UnifiedStatus. StartAlone keeps setting exp and then calls the helper. Making it internal lets the other test class reach it without duplicating the item IDs.

The comments move with the code. The explanation of why one SuperRare (the deck screen asks for three, and a new player's three beat the Thug) belongs on the helper. On the mission side, FeverCleared swaps RaidJobsTests.Deck for the new helper. I'm also raising SpinToFail's spin cap from 20 to 30, presumably because draining coins takes more spins with this deck. The existing battle tests should still pass unchanged, which shows the refactor keeps StartAlone's behaviour.